In the transfer model's `guardar` method, the value returned by the transfer repository is stored in a variable called `consecutivo`, although it is a whole `TraspasoDTO` and not just a sequence number. The misleading name makes the method harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

Today `guardar` calls `repositorioTraspaso.guardar` with the transfer and the connection type, and keeps the result in `consecutivo`. If that result is not null, the action is `GenerarTraspaso` and the connection is not `BaseDatosRemota`, the method builds an `AjustesAlmacenModelo` and passes the same object, along with `traspaso.productosTraspaso`, to `guardarMovimientosTraspaso`. It then returns that object. The name `consecutivo` suggests a number, but the object is a `TraspasoDTO`, and the method's return type says so. Naming it `traspasoDTO` makes the null check, the call to `guardarMovimientosTraspaso` and the return read correctly.

This is purely a rename inside one method. The condition, the null guard and the return value stay exactly as they are, so callers are unaffected and no other file has to change for it. The same kind of cleanup applies to vague names elsewhere, such as `x` in the location and missing-item models. Any test that checks the warehouse movements are generated only under that condition should still pass unchanged.